When a delayed spread spawn fires, the dot spawner ignores the unit count its caller asked for and uses the mapping's count. If no mapping fits the current difficulty, the spawn fails instead of being skipped. Spread directions are also wrong. Spreads should have the requested size, a spread with no fitting mapping should be dropped cleanly, and later spreads should still arrive.

Right now, when `delayedSpawnTimer` runs out, `DotSpawner` calls `Spawn(mapping)` with whatever mapping it picked that frame. That mapping can be null. `Spawn` then reads `mapping.units` and never looks at `delayedSpawnUnits`, so the count from the caller is lost. It also instantiates `GetSpawnMapping().gameObjectToSpawn` rather than the mapping it was given. I want to guard the delayed call so it runs only when the mapping is not null. The timer, vector and unit reset must still happen, so the next spawn can set up a fresh delay. I could fall back to some default mapping, or keep the spawn pending, but dropping it is simpler. It also matches what a difficulty gate should mean. Inside `Spawn`, I'll take `delayedSpawnUnits` when it is above zero and otherwise use `mapping.units`. I'll instantiate from the passed mapping.

Separately, `createSpreadVector` scales each quarter by `unitFactor` over 0.5, 0.75 or 1. It should scale by the position within that quarter. I'll fix that and correct the doc comment to match. For the rule test, the weapon count after a spread goes from 4 to 6, because the caller's count now applies. The test should also raise `minDifficultyLevel` on the first mapping and check that the next spread leaves only one weapon. Then it should restore the level and check that 6 come back.